The UI test helpers need to serve a new set of tests for the display-board settings, the e-mail list and the account page. These tests open a sensor's device page and answer several dialogs in turn. Today the device-page and sensor-button helpers belong to one test class only, so other test classes cannot reuse them. Answering modal dialogs is also unreliable on Mono: a dialog can be handled before it has finished showing. Finally, the sensor-cloud stub script is sometimes not found when the test assembly runs from a copied location. All of these should work reliably across test classes.

The modal helper starts a 50 ms WinForms timer. On each tick it looks through Application.OpenForms and hands each visible modal form in turn to the answer callback, stopping and disposing the timer once the callback accepts. On Mono a tick can fire while ShowDialog is still setting up the form, so the callback may fill fields and click OK on a dialog that is not ready. My fix is to record every form in a set the first time a tick sees it, and to answer it only on a later tick. Because seen.Add runs before answer inside the Any, the first sighting never calls answer. A callback that returns false, such as the bind dialog whose combo box is not filled yet, is simply tried again on the next tick. Once a form is answered, disposing the timer is enough to stop it.

The Cloud constructor finds the stubs folder by walking up from the directory of Assembly.Location. Under a runner that shadow-copies assemblies, that directory is probably a temporary copy, so the walk never reaches the sensor_cloud.py stub. Using the CodeBase URI's LocalPath points back to the build output instead.

The new settings tests need the device page, so I am moving the button lookup and DevicePage into this shared static class. The lookup gets a clearer name than Button, since that name would collide with the Button control type once it is imported statically. The existing test class then switches its calls to the new name. DevicePage keeps the same behaviour: it clicks the sensor button, takes the single ChildDashBoard, and waits until the first cell no longer reads "----". The settings tests should show that a chain of dialogs (name, bind, relay) each gets answered exactly once and that the labels update afterwards.